The PayRouter client job tests make claims that the test setup does not back up. The test of keyed-sale declines also runs a sale on card number 4111111111111112 and asserts that the host declines it. That outcome depends on how the authorising side treats a number that fails its check digit, not on anything this test controls, so the test can fail for reasons unrelated to the client. Separately, the card enquiry test checks its return code in a different style from the rest of the file. The tests should pin down only outcomes the test itself sets up, and read consistently.

Today the test of keyed-sale declines logs in and runs a keyed sale with a bad CV2. It asserts that AuthTransaction returns 0, that lResponseCode is PRTRANSINFO_RC_DECLINED, and that lCV2ResponseCode is PRTRANSINFO_CV2RESP_NOTMATCHED. It then builds a second keyed sale on 4111111111111112 and expects another decline before StopClient. The bad-CV2 case is driven by data the test supplies. The bad-card case is different: whether it is declined depends on how the host and its card-range and check configuration treat an invalid number. It might be rejected before authorisation with a non-zero return, or it might not be declined at all. Those rules probably belong to the environment the tests run against, so I drop that block rather than tune the expected code to one host. The bad-CV2 assertions and StopClient stay as they are.

In the card enquiry test, the return of CardEnquiry is checked with Assert.True(0 = ...) and a message built from lErrorCode and strErrorMessage. Most of the checks around it use Assert.Equal, so I switch to Assert.Equal(0, ...). The arguments stay the same: customer present, Visa, empty expiry, keyed entry, single-purpose class. On failure Assert.Equal reports the actual return value, which is the number that matters. The trade-off is that the enquiry's own error text no longer appears in the failure message. If that text turns out to be needed when diagnosing, a follow-up assertion on strErrorMessage would be better than folding it into a boolean check.

The assertions that follow stay unchanged: the scheme name "VISA", a credit card class, and SALEWCASH not allowed. Any check that an invalid card number is refused should go in a test that seeds the card ranges and checks it depends on, so the expected result is set up by the test itself. That still needs a look against the database-seeding tests being added alongside.